The push-notification tests keep their own private helper for building a paired device data folder. It starts the app against the depot, associates with "fleet-key" and saves driver 7, Ann Lee. The inspection tests already have an equivalent helper that prepares a paired folder with the fleet's driver Ann stored, and it does more setup than the push copy does. Having two versions means they can drift apart, and the push tests may be running on a weaker setup. The push tests should use the same paired-device setup as the inspection tests, with only one copy of that fixture to maintain.

Right now the push test class defines a private static PairedDataFolder(LocalServer depot). It calls SignUpTests.StartAppWithServer, runs WebServiceTests.Associate("fleet-key", out _), saves a DriverModel with DepotId 7 through IDriverManager, and returns TestApp.DataFolder. InspectionTests has a method with the same name and a similar purpose. Its version also deals with DateUtil, which keeps the first time manager it resolves, and pins it to US Central time. The push copy does none of that, so the two fixtures already differ. Keeping both means any fix to the pairing setup has to be made twice.

My plan is to delete the push class's copy and call InspectionTests.PairedDataFolder from the three places that use it: the export push test, the updatedDriver=7 test, and the test that waits and checks the PUT to device/notification. For that to compile, the InspectionTests method has to change from private to internal. I'm choosing this over creating a new shared fixture class because it's the smallest change, and the existing helper is already the more complete one. Once the helper is gone, the MelreNex.US.Driver using in this file is no longer needed, and IDriverManager is probably unused here too. That depends on how the rest of the file uses it, so I still need to check before removing anything else.

There is one risk. The existing assertions depend on the paired folder holding driver 7 and on no push token having been registered yet. The notification test, for example, expects a fresh 32-hex registrationId. I have to confirm that the inspection helper stores the driver with the same depot id and does not register a token. The tests themselves should keep pinning the same things as before: the export body carries recipientEmail, the updatedDriver push refreshes driver 7, and a fresh registration PUT happens with the quick messages loaded.